Several tutorial steps in the city flow store a scene root in a local variable once, then use it only to read one child's transform. This adds noise to coroutines that are otherwise easy to read. Tidy these spots so each reads as a single, direct expression, with no change in behaviour.

In this step, the code waits on `WaitForSceneToAppearCommand<CityStartLevelDialogRoot>` with a 0.3f delay. It then copies `LoadedSceneRoot` into `startLevelDialogRoot` and uses that local once, to cast `playButton.transform` to `RectTransform` for the circle highlight. The local has no other use. I'll read `playButton` straight off `waitForStartDialogLoading.LoadedSceneRoot`. The property is read after the yield, just as before, so the timing and any null case stay the same.

The same pattern shows up in sibling steps: the rewards panel read from the same dialog root, and the resource bar panel taken through `SceneRoot.GetInstance<ResourceBarRoot>()`. I'll inline those too so the steps stay consistent. Other tutorial steps probably still need a look for the same thing. Because nothing should change in behaviour, I don't need new tests. The existing tutorial flow should still highlight the play button with `HighlightShape.Circle` at `LEVEL_NODE_SCALE` and a 0f timeout.